The shared model exported from the energy analytical model carries wrong metadata. The export category is not reported as a readable category, every space comes out as an undefined type, and every shade is labelled fixed instead of local. A surface with an empty polyloop can also break the export when its winding has to be reversed. The export should carry correct values and tolerate empty loops.

Right now the "ExportCategory" property runs `settings.ExportCategory` through `_doc.GetElement` and then `TR`. That id is probably a built-in category id, not the id of a real element. So the lookup most likely finds nothing, and the property ends up empty or meaningless. Casting the id's `Value` to `BuiltInCategory` gives a stable, named value without touching the document, which is better than trying to resolve the category some other way. Spaces are built with `SpaceType.Undefined` and shades with `ShadeType.Fixed`. Spaces in the energy analytical model are the zones the analysis treats as conditioned, so I mark them `SpaceType.Conditioned`. Shades taken from the model are probably local shading on the building, so `ShadeType.Local` fits them better. I'm keeping both as uniform defaults rather than working them out per element, because the model gives me nothing per element to base that on.

In the polygon builder, the reversal leaves the first point in place and reverses the ones after it. With no points at all, that range would probably have a negative length and throw. I guard it with `points.Count > 0`. A single point is fine either way. Tests should pin down four things: an empty loop with `reverseWinding` returns an empty polygon without throwing, A,B,C,D still comes back as A,D,C,B, the category property holds the enum value, and spaces and shades get the new types.